Calendar import from the helper breaks in two cases. On an Outlook that has never written its calendar options to the registry, the import fails. Events moved into a shared calendar folder are not always loaded at their first download. Both should work on the first sync, and the calendar tests should catch either one coming back.

The import reads and temporarily overrides ExtractOrganizedMeetings under the Outlook\Options\Calendar key for the current Office version. It opens that key with OpenSubKey(writable: true). On a fresh profile the key may not exist, so rk is null and the first GetValue throws. The fix on that side is to use CreateSubKey. To pin it down, EventsAddedAndChangedAtTheHelperReachOutlook should first delete that subtree, built from GetAppicationVersion().Substring(0, 4) in the same way, with throwOnMissing false so the test runs whether or not the key is there. Standup reaching Outlook then proves the import survives a missing key.

The second problem is in the move into a shared folder. After Move returns the relocated item, the code calls result.Delete() on the original reference, which is probably stale at that point. The failure most likely gets reported back to the helper, and the event only loads on a later sync. I'll drop that Delete and just replace the reference. In the shared-folder test, once both events show up in Outlook, I'll assert that the helper log has no "errorMessage". That way a pass by retry no longer hides the first-download failure. The test should keep checking that Team lunch does not land in the default Calendar.